When the signature editor window is closed and the user chooses to save, a failed save should not lose the user's work. The window should stay open with the edits intact. This behaviour needs test coverage so it is pinned down and does not regress.

The existing test already covers the close prompt. Answering it saves the bottom text part, and the file then holds "Kind regards, Ann". What nothing checks yet is the path where the save itself fails. If closing goes ahead anyway, the user loses the edit silently. I'll extend this test rather than write a new one, because it already has a config, the text path m_text, and the Open/Type/Find helpers. A sibling test elsewhere covers the same failure for the .dat file in the same way.

To force the failure, I delete m_text and create a directory at that path, so writing the file should throw. The sequence is: reopen the window, type "Best wishes. " into the bottom CControlPanelText edit box, queue Yes for the save prompt and then OK for the error message that probably follows, and call Close. The test then asserts that all queued dialogs were used and that wnd.Visible is still true.